In the generated C# callback wrappers such as AndroidNotificationListCallbackImpl, calling the virtual pin() or unpin() on a C#-derived instance always calls the native virtual. A derived class that overrides these and also calls base.pin()/base.unpin() can end up looping back into itself. Calls to the base implementation should reach the native base behaviour without recursing.

Right now pin() calls ServicesPINVOKE.AndroidNotificationListCallbackImpl_pin(swigCPtr), and unpin() calls the matching _unpin. Both are the normal virtual entry points on the native side. When the object is a director created from a C# subclass that overrides pin or unpin, the native call routes back to the C# override. If that override then calls the base method, it lands here again, and the call never ends. The usual SWIG director pattern fixes this with SwigDerivedClassHasMethod, using swigMethodTypes0 and swigMethodTypes1. When the subclass overrides the method, the wrapper calls a native "SwigExplicit" entry point that invokes the base class implementation directly and skips the virtual dispatch. Otherwise it keeps the plain virtual call. This probably needs the explicit native exports and PINVOKE declarations to exist, so I should check that they are generated.

The same issue affects every callback Impl that shares this pin/unpin shape, including PairingCallback2Impl, BoolRequestCallbackImpl, AndroidErrorCallbackImpl and others. All of them need the identical treatment. A test should subclass one callback and override unpin to call base.unpin(). It should then check that the call returns once, without recursion, and with the native result. It should also check that a non-overriding instance still dispatches normally.